The match-options test walks through every time limit and every score limit, one by one, and carries its own copy of the full list of score values. Any tuning of the limits offered in the match menu, even just their number, breaks the test, though the wiring from menu to game settings is fine. The test should instead show that a chosen time limit, score limit and boost setting reach the engine globals correctly. It should check boost in both game modes, on in one and off in the other.

Right now the test builds the time limits with UpdateFadeIn and loops i from 0 to 9. It sets options[1] to i and options[2] to i % 2, then asserts the TIME_LIMIT mode, a limit of (i + 1) * 60 and the matching infiniteBoost. It then switches the type with SelectNextItemOption, rebuilds, and loops again over a local points array of ten values, asserting SCORE_LIMIT and points[i]. That makes the test assume at least ten entries in each list and a specific value table. The table is really the menu's own content, not the behaviour I care about. Boost is also never checked in score mode.

I'll keep one Fact with the same setup steps and take a single representative choice per mode. In time mode I pick index 2, which must give 180 seconds, with boost option 0, which must give infinite boost. In score mode I pick index 3, which must give 800 points, with boost option 1, which must turn infinite boost off. Both indices are away from the first entry, so an off-by-one or a mapping stuck on index 0 still fails. The two boost values also cover both settings, once per mode. I considered a Theory over indices, but the menu state depends on the fade-in building the lists and on the item switch. A Theory would repeat that setup without adding much. The name should drop the "Each" wording, because it no longer enumerates.

The test still relies on the order of the menu items: item 0 is the type, 1 the limit and 2 the boost. It also relies on the time list being minute steps and on 800 sitting at index 3 of the score list. Those two values are the only content it pins. Nothing in the engine needs to change for this.